The code that copies record fields onto domain objects no longer builds. It calls a member-setting method on `DomainService.Record` that is no longer reachable under that name after the BelleLio library API was renamed. Field assignment must compile again. The behaviour must stay the same: the same "Id" handling, the same Color conversion and the same scaling.

In this loop, each field value is read with `ri.GetField(fieldName)`. When the field name is "Id", compared case-insensitively with the current culture, the raw value is assigned straight away. Any other value may first be converted through `GetValueAsColor` when the member type is `Color`. It is then scaled with `MathUti.ScaleValue` if the type is assignable, and set to null if it is not. Both branches store the result through `DomainService.Record.SetMemberValue`. That entry point has probably been renamed as part of the wider BelleLio API rename, alongside `GetScope` becoming `Read` and `fontMap` becoming `Value`.

I'll switch both call sites to `SetValue`, keeping the same argument order of info, object and value. I'll also add `using BelleLio`, so the file resolves names the way the rest of the code does now. I'm not touching the conversion or scaling logic. Two things still need checking. First, whether `SetValue` resolves unambiguously, since other classes such as `ReflectUti` also expose a `SetValue`. Second, whether the new `using` brings in any name clashes elsewhere in this file. A test should pin down three cases: an "Id" field keeps its raw value, a scaled numeric field is stored scaled, and a type mismatch stores null.